The new-friend panel can throw exceptions. Typing letters, or a number too large for an int, into the search box crashes the search. Confirming the invite panel with nobody selected crashes on the empty selection. Both cases should instead do nothing: no search, no invite sent, and no exception.

Right now the search handler checks only that SearchInputField.text is non-empty and then calls int.Parse on it. Non-numeric or overflowing text throws, and nothing catches it. I'll switch to int.TryParse and fold it into the same condition. Text that doesn't parse then skips the block entirely: ChatInputField is not cleared and GetNewFriendGetNewSearch is not called. I want this silent no-op, not a parse wrapped in try/catch, because the block does nothing else worth running on bad input.

In OnBtnSure, the selected IDs are joined with trailing commas and the last one is trimmed with Substring(0, Length-1). With an empty choseUser that becomes Substring(0,-1) and throws. The selection can probably be cleared by a list reply while the panel is open. So after hiding ChatInputPanel I'll return early when choseUser.Count is 0, and SendNewFriendInvite is then never called with an empty list. Tests should cover letters, an out-of-range number, and a valid ID in search, plus confirming with zero, one and two selected users, where the invite string should read "12,34".